Each test class in the test project sets up its own fresh start of the player. CoreServicesTests and PlatformPathfindingTests each keep a private copy of the same reset routine, with their own temp save folders and their own teardown. ActivityLogTests and CoreServicesTests each wire the activity log's message prefabs by hand. Other classes only reset the engine, so save state and the chosen platform can carry over from earlier tests. Every test should start from the same clean run, with an empty save folder and a working activity log, and a test should be able to start the same player run again with its saves kept.

At present CoreServicesTests implements IDisposable. It points Application.persistentDataPath at a per-instance temp folder, and a static NewRun method does the reset: EngineHost.Reset, clearing PlatformManager's s_EverInialized by reflection, ResetSaveManager and SetCurrentSave(0). Dispose resets again, restores the old path and deletes the folder. PlatformPathfindingTests does nearly the same through its own FreshProcess routine, which also restores streamingAssetsPath. StartTests, PluginScriptsTests and ActivityLogTests only call EngineHost.Reset, so a platform chosen or a save loaded in an earlier class can leak into them. ActivityLogTests and CoreServicesTests (through LinkGlimMessage) also set up the activity log's message prefabs themselves, because the first scene leaves them empty.

I'm putting the reset in one static helper, NewRun.Start, and calling it from every test class constructor. It resets the engine, clears the platform flag, resets the save manager, selects slot 0, and points persistentDataPath at a fresh random folder under the temp directory. It also restores streamingAssetsPath, because the Steam fallback test in PlatformPathfindingTests points that at its own folder. I'm not keeping per-class Dispose methods. The helper deletes the previous run's folder when the next run starts, which covers every class with no teardown to forget. The cost is that the last folder stays behind after the final test, which seems fine for a temp path. Start takes a keepSaves option. The save round-trip test in CoreServicesTests needs a second run that reads the file the first one wrote, so with keepSaves it resets everything but returns before swapping the folder.

For the prefabs, it makes more sense for Program to attach item, quest, glim and debug message prefabs to the CylevoActivityLog it builds among the persistent managers. Then LinkGlimMessage and the hand wiring in ActivityLogTests can go. ActivityLogTests can also drop its hand-built Player and use GameUtil.PlayerCharacter. That needs a check that the scene really provides a player at that point.

Edge cases. Tests now read the save folder through a Saves property that returns Application.persistentDataPath, so the keepSaves run sees the same path. The constructor's SetCurrentSave(0) now runs for every class, including ones that never touch saves, and that should be harmless. PlatformPathfindingTests' corrupt-backup test overlaps with the truncated-slot test in CoreServicesTests, so I'm dropping it rather than carrying two. Deleting a folder while xUnit runs classes in parallel could race. That depends on how the collections are set up, which still needs a look, since all of this shared static state already assumes serial runs.

Tests to pin down: a save written, followed by NewRun.Start(keepSaves: true), loads back the plank, purse and DLC flag. The file lands at SF_SAVE_GAME0.sav under the current persistent path. The glim and purse tests pass with no message prefab set by hand, which shows Program's wiring is enough.